On the default or no-data display path, the element-id field formatter fails with invalid input, or crashes, when the context's extra data is not a quantity or lacks a field at this index. That case should show the default element, and real invalid input should still be rejected.

The current code re-reads context.ExtraData with a hard cast to BrxQuantityData, then indexes FieldArray at mnDataIndex and casts the entry to BrxFieldDataElementId. On the default path the earlier branch never set uiQuantity. So ExtraData may be something else, or null, or a quantity whose FieldArray is not longer than mnDataIndex. That gives a cast exception, an out-of-range index, or a null field, and a null field returns kInvalidInput. The later ValueNotSet check also dereferences field without any null test.

I'll use a soft cast and only index when mnDataIndex < FieldArray.Count. A missing field is an error only when neither context.DefaultData nor context.DataNotAvailable is set. In those two cases a missing field falls through, the default element stays, and the placeholder check is skipped because it now tests field != null first. Tests should cover three things. A non-quantity ExtraData, or a short FieldArray, with DefaultData set should succeed. The same inputs with neither flag set should still return kInvalidInput. A present field with ValueNotSet should still show the placeholder.